The download form's code is cluttered with checks and casts that do nothing. Several methods test whether the form itself is null before checking IsDisposed, the hex-file loader tests the result of opening the file for null, and a few expressions carry casts or parentheses that do not change their meaning. The same noise appears in the message and main-form code. This makes the code harder to read and can hide the checks that do matter. Cleaning it up should leave behaviour exactly as it is.

Several methods, including AppendTextBox, StartPollTimer and StartWait, start with `this == null` before the IsDisposed check. Inside an instance method `this` is never null, so that guard can never fire and only clutters the disposal handling. The hex loader checks `sr == null` right after File.OpenText inside a using. OpenText either returns a reader or throws, so that early `return false` is dead code. Any real failure arrives as an exception, and whatever handles that stays as it is.

The casts need more care, because removing a cast can change the type of an expression. In the loader, `(UInt32)(Segment + addr + i)` assigned to a UInt32 is only redundant if Segment is already UInt32. Then the sum is uint and the cast changes nothing. I want to confirm Segment's declared type before I drop it. If it were signed, dropping the cast would stop the code compiling. I am not changing the range filter below, which stores only bytes from IMAGE_START to MAX_IMAGE_SIZE. The parentheses around PageNumber in the page-copy index are purely cosmetic. The same kind of cleanup fits the other files: the `(byte)` casts on literals, the `(UInt32)` on 0xFFFFFFFF, the `.ToString()` on a string, and the double `(int)((uint)...)` casts on fields that are probably already uint.

Nothing here is meant to change behaviour, so the test is that it compiles and nothing regresses. Loading a known hex file should give the same BinImage bytes and the same LastAddr as before. Page writes should send the same data. The combo boxes should get the same indexes from DeviceType, UnitsType and TankType.